In the item-throw patch, a local variable that holds the preferred hand's laser pointer has an underscore prefix. The file uses that prefix for fields such as `_dropPos` and `_initialMotion`, so the local reads like a field. Locals in the patches should follow the usual camelCase naming so readers can tell state from temporaries. Behaviour must stay exactly the same.

When the player character and both pointers exist, the throw code picks `rightPointer.steamLaserPointer` or `leftPointer.steamLaserPointer` depending on `preferredHand`. It stores the choice in a local called `_playerPointer`. From that local's `holder.transform`, it sets `_dropPos` from the position, sets `_initialMotion` from the forward direction scaled by `m_ThrowStrength`, and clears `_bDropPosIsRelativeToHead`. Every one of the names it assigns begins with an underscore and refers to patch state. That makes the local look like a field. I will rename it to `playerPointer`. The type, the ternary and both uses stay the same, so only the name changes.

I am not adding a `this.` qualifier or moving the pointer into a field. The value is only used inside this block, and a plain camelCase local is the simplest fit. I am doing the same kind of cleanup on vague locals in nearby patches: `smr` becomes `renderer` and `mod1` becomes `mod`. No test can detect a rename. A compile check, plus one throw with each preferred hand, is enough to confirm the same drop position and motion.